When a document is opened and some notes are hidden, the notes panel highlights the wrong note, or none at all. The intent is to open on the first visible note that already has data. When an earlier note is hidden, a different button gets selected. The selection should land on the correct note no matter which notes are hidden.

The loop walks the notes with h and adds a button to spButtons only for visible ones, incrementing ButtonIndex each time. When it finds the first visible note with data, it sets i = h, the note index. Later, CurrentNoteIndex = i is used as a position in spButtons.Children. The existing comment admits the two only agree when no earlier note is hidden. With note 1 hidden, note 2 sits at child position 1, but i = 2 selects the wrong child, or an out-of-range one if it is near the end.

I want i to be the child position, which is ButtonIndex - 1 right after the increment. The button's Tag still carries the note index for anything that needs it. I'm fixing the value where it is set rather than mapping from note to child afterwards, because the loop already knows the position at that point. I also need to update the comments to match. A test should hide an earlier note and check that the selected button's Tag equals the first visible note with data. It should also check that with nothing filled in, the panel falls back to child 0.